The main scene manager that builds the dungeon, sign-in, task, hero card, weapon and offline-income lists does not follow our coding conventions. Braces sit on the same line as method signatures. Many statements are packed onto one line. Lookups go through lambda-based list helpers mixed with null-coalescing and ternaries. The offline grid list is declared in the middle of the methods. I want this class brought in line with the house style so it is easier to read, step through in the debugger and review. Every list must load and behave exactly as it does today.

The class builds several UI lists at startup. LoadDungeon and LoadWeapon pick the player's saved entry when one with the same id exists, and fall back to the config entry otherwise. They do this with List.Find plus a null-coalescing operator. LoadTask seeds the player's tasks once with FindAll on initial_id. LoadOffLine creates grids for placed cards and weapons, advances their loading by the time since PlayerBase.Instance.timer, adds one empty card grid and one empty weapon grid, and uses Exists to list items that have not been placed. AddGrid and AddOffLine rely on ternaries and one-line if/else. The grids field sits between LoadWeapon and LoadOffLine with no comment.

Nothing here is broken; the need is style. I am putting braces on their own lines and giving every if, else and foreach body a braced block. Each lambda lookup becomes an explicit loop: a foreach that breaks on the first id match for Find, a bool flag for Exists, and a conditional Add for FindAll. Each ternary becomes an if/else. I am moving grids up next to the other fields and adding a short comment that says it holds the offline-income grids. The button callbacks in AddOffLine and LoadDungeon stay as lambdas. They are event handlers that capture locals, and rewriting them would mean new methods or state for no gain in clarity.

Equivalence is the thing to guard. Find returns the first match, and a foreach that breaks on the first match does the same, so the override for dungeons and weapons is unchanged. FindAll followed by AddRange keeps config order, and the loop that calls Add in sequence keeps it too. For the Exists checks, the flag loop visits the same elements and short-circuits the same way. In AddOffLine the original already called AddComponent<OffLineInfo>() in only one branch, so folding the name assignment into those same branches changes nothing.

On edge cases, I keep the failure modes identical rather than quietly fixing them. If a player list holds a null element, the predicate and the loop both throw on the id access. AddGrid still chooses the name by isCard once either base is non-null. A call with isCard true, a null card and a non-null weapon would still fail the same way, and no current caller does that. The order of the timer update matters: loading is applied to placed grids first, then the timer is set, then the empty grids are added. That order must stay as it is, so the empty grids never receive elapsed time.

No other file should need changes. Signatures, field names and the public prefab fields stay as they are. GridInfo, OffLineInfo and the other components still receive the same values. It is probably worth a quick check that nothing else in the project depends on where grids is declared, though as a private field it should not matter.

A test should pin down behaviour rather than syntax. Dungeon and weapon entries should resolve to the player's saved copy when the ids match and to the config copy otherwise. Initial tasks should be added only on the first load, in config order. The unplaced list should exclude exactly the cards and weapons already in the offline lists. Grid and offline object names should come from cardrole or icon. Clicking an offline item should add it to the right player list and create a matching grid.